The check that stored reports can be listed, renamed and deleted is written twice, once in the part-one report tests and once in the part-two report tests. The two copies have the same method name, a similar body and different inline cases, and they have already drifted apart in how they query the list endpoint and what they assert. A fix to one copy can easily miss the other. I want one parameterised lifecycle test that covers all nine report endpoints, so the rename, conflict, not-found and delete rules are checked the same way for every report type.

Right now `ReportsPartOneTests` has a `Stored_reports_are_listed_renamed_and_deleted` theory with four cases: CustomerProfile, ServiceCategories, ServiceLocations and SurveyReport. `ReportsPartTwoTests` has a theory of the same name with five cases: NetworkRequestReport, two EntitiesReport variants and the inbound and outbound referral endpoints. The part-one copy always calls `get-all-reports`, passes `filterBy=1&searchTerm=Report`, reads the listing as JSON and also checks the stored title after the rename. The part-two copy takes the list route as a parameter, because the referral controller uses `get-inbound-reports` and `get-outbound-reports` and the service-provider listing needs `isLoadingServiceProvider=true`. It reads the response as a plain string. Only one difference is one the tests require: the part-two cases need the list route as a parameter.

I'll take both theories out of their classes and put one theory in a new class that uses the same `TestApp` fixture. I'll base it on the part-two shape, since its `list` parameter, including the trick of appending `?` only when the route has none, covers every endpoint. The four part-one cases just pass `get-all-reports`. Parameterising part one's fixed route would work too, but it would bring its filter and search arguments into endpoints that may not accept them. So I'll drop those arguments, along with the extra stored-title check. That check is a small loss of coverage, and I accept it to keep the assertions the same for every case.

The other tests in each class stay as they are, including the CSV checks that remain in the part-two class. The unified test must still pin down several things for every case: the generated id appears in the listing, and renaming returns OK and moves the file under `tallano-public`. Renaming to a title already taken returns Conflict, and renaming an unknown id returns NotFound. Deleting once returns OK and deleting again returns NotFound. Both old classes probably still need their `System.Net.Http.Json` usings for their other tests; I'll check that.